The doc comments on ReleaseCandidate point to issue numbers, "#102" for the scope reductions and "#145" for the weak-popularity floor. These numbers mean nothing to someone reading the code without the tracker, and they go stale. The comments should explain themselves without ticket numbers.

The class summary says demand history "was dropped by the #102 scope reductions". The HasCollection summary ends with "a weak-popularity floor (#145)." In both places the surrounding prose already explains the point. It lists the dropped surfaces and providers, and it says that a movie with no collection and no convention signal must clear a floor. The numbers add only a lookup into an external tracker, so I drop them and keep the sentences otherwise the same. I don't move the ticket references into some other annotation, because comments should describe the code as it is now, not where it came from.

Other files probably carry similar references, so I should search for a "#" followed by digits in doc comments elsewhere and clean those up the same way. Nothing here affects behaviour, and no test is needed. A build will confirm the XML doc comments are still well-formed, including the see cref to IStoryFinaleFilterPolicy.